The rebars module still references the old exn libraries and services. It does not build against the bririzo host, and a host that loads it through its mediator cannot use it. The module should reference the bririzo libraries instead. Simple calls should also work, for example saving the current element with Save(true).

In this file, RebarElmnt imports exnLib, exnLibrary and exnMsrmntsBase. DoCalcs looks up the rebar size row through exnLib.exnServices.ExnAppServices.Lib.RebarSizes, selecting on RSCode. Those assemblies are now bririzoLib, bririzoLibrary and bririzoMsrmntsBase, and the services entry point is BririzoAppServices under bririzoServices. So I switch the usings and the RebarSizes lookup and leave the calculation itself alone. Save takes saveMsrmnt, action and createActionIfNull, but only createActionIfNull has a default. Callers such as GlobalRebarElmnt already call Save(false), and the host calls Save(true). I give saveMsrmnt a default of false and action a default of null so those calls compile without passing an IAction. A null action was probably handled through createActionIfNull already, but that path needs a look.

Sibling files need the same rename: the block helpers, the move to ilAppSettings.AppSettings, and MsrmntClassType.MsrmntRebars in the loader. The test host should set up a new AppLibrary with D12 at 0.888. It should then check that a drawn element gets a bar count and weight from that size row, and that Save(true) returns false for an unmodified element.